The junction test gets into a drive by repeating a long, fragile chain of menu clicks. It picks the destination by a raw dropdown index and always downloads the route. It should ask for the trip by city names, from Palm Bay to Hill View. The drive should work whether or not the route is already installed.

Right now T17JunctionLoadsNextTierAndRunGoesOn starts the menu and clicks Drive, Custom and the engine and coach selects. It runs "select To 2", a bare index that silently means whatever city sits at position 2. Then it always clicks through Install, waits up to 10 for "Delete", and goes back. If the route is already on the device, or the dropdown order changes, the test breaks or tests the wrong trip. Other tests probably need the same path too.

I'll move this into a shared TrackRun helper that takes from and to city names. It looks each name up in the dropdown's options and throws if the name is missing, so a wrong name fails loudly. It downloads only when the select label reads "Download", and it fixes morning and clear weather. The test then reduces to one call with "Palm Bay" and "Hill View", followed by the existing station printing and DriveToStation. The test should still reach the junction's next tier on that trip.